In the test parameter master grid's row-binding handler, the per-row checkbox is held in a variable named as if it were the select-all header checkbox. This misleads anyone reading or maintaining the selection wiring. The name should plainly say it is the row's own checkbox, with no change in behaviour.

In the gdvParas row handler, the code finds the control "Chk" in cell 1 of the current row and stores it in a local called chkAll. It then finds "ChkAll" in the header row and stores it in chkHdr, and sets the row checkbox's onclick to call ChildClick with chkHdr.ClientID. Calling the row checkbox chkAll is backwards, because the header control's ID is actually ChkAll. A reader could easily think the onclick is being attached to the select-all box.

I'm only renaming the local to chkRow. The control lookups, the cell index and the onclick string stay exactly as they are. That makes this a pure readability fix, and the rendered markup should come out identical. The variable is local to this block, so it has only two uses, the lookup and the Attributes assignment, and both need the new name. No test should be needed beyond confirming the page still builds and that the row checkboxes still call ChildClick with the header's client id.